Several test classes wait for a web service's ...Completed event in the same hand-copied way: a wait handle, a handler that stores the args, a 20-second wait. Only one class has a private helper for this. Every async test should share one helper so the waiting and timeout behave the same everywhere.

The private static Complete<TArgs> in this test class subscribes a handler that stores the args and sets a ManualResetEventSlim. It then starts the call, asserts the event fires within 20 seconds and returns the args. Its return type is plain AsyncCompletedEventArgs, so a caller has to cast to reach Result or the out values. The LA, LTS and LACOLS tests don't use it. They inline the same pattern, with asserts that carry no message, and the LA test even reuses one event across two calls with Reset. I'm moving the helper into the shared static helpers, beside Values, make it public and have it return TArgs so callers get typed args.

Once the helper is gone, this file no longer needs System.Threading, and neither do the LA, LTS and LACOLS test files. Each inline block becomes one Complete call. The subscription is passed as h => x.Completed += h.Invoke because the generated event delegate types differ from Action<object, TArgs>. Each handler is attached exactly once per call, as before. The existing assertions on Result and the out values still test the async path. Timeouts now report "the completed event was not raised" in every file.